The service-order print models in Empresa.TipoRelOS carry names that tie them to particular customers or have no meaning at all: MP2005, Modelo3, ModeloCuponSelbeto and Elsatra. The default is just Padrao. Anyone reading the print menu handlers or the code that sets the tick on the selected model cannot tell what each layout is. The models should have names that describe the layout: the default model, a client model, a work-site (obra) model, a single-product model, and a single-product work-site model. The print menu should behave exactly as it does today.

Today this form has five print menu handlers: itemImpressaoPadrao, Mod2, Mod3, Mod4 and Mod5. Each one opens frmRelOrdemServicos with a TipoRelOS value cast to int. After the report window closes, ShowDialog returns and the handler reloads the company through EmpresaFacade.ListEmpresa. If the stored tipo_rel_os differs from the chosen model, it asks the user whether to make that model the default, and on Yes it calls SalvarImprimirContextMenuStrip. A separate routine reads tipo_rel_os back, sets _ModeloImpressao and puts Ico_Selecionar on exactly one menu item. Its final else branch falls back to the default layout for any value it does not match.

The trouble is the enum member names. MP2005, Modelo3, ModeloCuponSelbeto and Elsatra say nothing about which layout is which. The layout comments inside the Mod2 to Mod5 handlers only repeat those names. That is why the menu code is hard to follow.

I am renaming the members and keeping the mapping between menu items and models exactly as it is:
- Padrao becomes Modelo_Padrao (item Padrao).
- MP2005 becomes Modelo_Cliente (item Mod2).
- Modelo3 becomes Modelo_Obra (item Mod3).
- ModeloCuponSelbeto becomes Modulo_Produto_Unico (item Mod4).
- Elsatra becomes Modulo_Produto_Unico_Obra (item Mod5).

The last two keep the "Modulo" prefix rather than "Modelo". I am leaving that spelling alone, because other code probably refers to those names, and I should check that. I considered adding the new names as aliases next to the old ones. I rejected that because two names for the same value would make the code less clear, which is the opposite of the goal. I also considered mapping the menu items to bare integers, but that would throw away the readability I am after.

The stored data is the biggest risk. tipo_rel_os is kept as an int and compared against (int) casts, so the rename only stays safe if every member keeps its current numeric value. I need to confirm that in the enum declaration. The renamed members must not be reordered or given new explicit values. If any value moved, companies that already saved a preference would silently get a different layout, or fall into the else branch and be shown the default. That fallback also covers out-of-range values, and it stays as it is.

Other files have to change too. The enum itself lives in Empresa. frmRelOrdemServicos almost certainly switches on these members to choose the report file. SalvarImprimirContextMenuStrip takes the enum type. Any other form that prints service orders probably uses the old names as well. The compiler will flag every leftover reference. I should still search for string uses, for example Enum.ToString or Enum.Parse, since a rename breaks those without any compile error. Comments in this form that mention the old names, such as the note that "Padrao included" falls back to the default, need to be updated as well.

A test should confirm that each renamed member keeps its previous integer value. It should also confirm that the routine setting the tick maps each stored value to the same menu item and the same _ModeloImpressao as before, including the fallback for unknown values. A quick manual check would be to pick each of the five menu items, accept the prompt, and confirm the tick moves to the right item.